When the application's config file has no WebPush section, the push handler breaks with a null dereference inside the config reader. It should instead report clearly that no data store is defined, so a missing section is easy to diagnose.

The `Data` getter in the config reader guards store creation with `_dataType == null && Config.DataType != null`. When the WebPush section is absent, `Config` is probably null, so reading `Config.DataType` throws a NullReferenceException before anything useful can happen. I want the getter to behave as it already does when no dataType is configured: create no store and return whatever was assigned, which may be null. Adding a `Config != null` check to that same condition does this, and I update the comment to cover the missing-section case. That lets the push handler reach its own handling of a null store. I am assuming that handling raises an InvalidOperationException that says no store is defined; I still need to check that.

A test should pin this down without depending on the test host's own config. It creates a separate AppDomain pointed at a config file that does not exist and calls `new PushHandler().ProcessRequest(null)` inside it. It asserts InvalidOperationException, which rules out the old NullReferenceException. The domain is unloaded in a finally block.